The signal classes for the shared memory region compute each element's start byte from hard-coded element sizes: 2 for 16-bit values, 4 for 32-bit and float values, 8 for timers and 40 for strings. The same sizes are also known to the region's view model. With two copies, changing a type's size in one place can silently leave offsets wrong in the other. Start-byte calculations should take each type's size from the single definition the view model uses, so layout and offsets always agree.

Today each typed signal class overrides StartByte as Index times a literal: 2 for the unsigned and signed 16-bit classes, 4 for unsigned 32-bit, signed 32-bit and 32-bit float, 8 for the timer class and 40 for the string class. Each literal repeats a fact that SharedMemoryRegionViewModel also has to know to size the region. Nothing ties the two together, so a change to, say, the string slot width would update the region size but leave every string's start byte computed with the old stride. That means overlapping or misaligned reads, and no compile error to flag it.

I'll have each StartByte read the matching per-type size from SharedMemoryRegionViewModel: UINT16_SIZE_OF, INT16_SIZE_OF, UINT32_SIZE_OF, INT32_SIZE_OF, FLOAT32_SIZE_OF, TIMER_SIZE_OF and STRING_SIZE_OF. I keep one constant per type, even where sizes match, so that a type's width can change without touching the others. I considered pushing the size into the base class as a virtual member, but the view model is probably the place that already owns layout, so pointing at it avoids a third source of truth. I still need to confirm each constant exists there, is a compile-time int, and holds the same value as the literal it replaces. Otherwise this quietly changes offsets.

BitLength sits right beside StartByte in each class. It probably still hard-codes widths too and needs a look for the same problem. A test should pin StartByte for a few indices per type, including index 0, against the view model's constants. It should also check that the offsets of the last element plus its size do not exceed the region size the view model computes.